Several methods in the conversations-list table cell use generic local names such as `stringForKey`, `num` and `jSONObject`. These say nothing about what the values hold, which makes the avatar lookup, the new-message highlight and the payload sent to the conversation details popup harder to read and review. The locals should get descriptive names, with behaviour left exactly as it is.

In `TableViewCell_ConversationsList`, three methods use placeholder-style locals. `UpdateAvatar` reads the "avatar" key into `stringForKey` and passes it to `GameManager.instance.GetImage`. `AdditionalUpdates` reads "new_messages" into `num`, hides `newMsgBackgroundGO`, then shows it when the count is above zero. `ShowConversationDetails` builds a JSON object in `jSONObject` with "other_user_id" and "nickname" and sends it to the table owner's "ShowConversationDetailsPopup". None of these names says what the value is, so I rename them to `avatarKey`, `newMessages` and `convData`.

This is a pure rename. Each of these is a method-local, so nothing outside the method can refer to it. The dictionary keys, the message name, the `> 0` check and the order of hide-then-show all stay as they are. I keep the comment about hiding first for reused rows, since it still explains why the background is reset before the check. I could restructure the highlight into a single `SetActive(newMessages > 0)` call, but I leave that alone so the change stays behaviour-neutral and easy to review. No other code has to change. Existing behaviour is the thing to pin down: avatar loading, the highlight toggling on and off across row reuse, and the popup receiving the same two fields.